Arrows that hit the red block on top of the castle door vanish, just like arrows that hit anything else. They should stay where they struck that block. Also, arrows fired while facing the flipped way never turn their nose downward in flight, while unflipped arrows do. Both look wrong in play and should be fixed.

At the top of the arrow's OnCollision, the body is sent to negative infinity on every collision, and only then come the checks. The first check treats the ground (Cat1) and the door block (Cat13) together. Because the move comes first, a door-block hit can never keep the arrow in place. The comment says the move sits ahead of the checks on purpose, so that collisions handled by the base class also clear the arrow. Moving it down into each branch would risk losing that. So I keep it where it is and skip it only when g2's category is Cat13. Ground hits and every other collision still send the arrow away. Someone should still look at how the Cat1/Cat13 branch treats an arrow that now stays put.

For the turning, flipped arrows start at a rotation of 50. The guard only passes above 280 or strictly below 50, so an angle of exactly 50 fails it, and the decrease at 200 per unit of gameTime never begins. Making the lower bound inclusive lets the first step run, after which the angle keeps moving through the allowed range.

Tests should pin down three things. An arrow that hits the door block keeps roughly its hit position. A ground hit still sends the arrow far away. A flipped arrow's rotation drops after one update.